The aquarium class is hard to read and review because many of its methods use placeholder local names: num, num2, num3, num4, zero, vector, list, list2, position2, and loop variables named after collections. Examples are the random fish population routine, the creature and decoration counters, the starfish placement helpers, the border wall builder, the persistence snapshot and AddFood. I want these locals renamed to say what they hold, plus one redundant double cast removed, with no change in behaviour. Comments that refer to the old names should follow the new ones.

The fish population routine shows the problem most clearly. num is the number of species, chosen as Random.Range(6, 16) and capped by fishList.Count. num2 is the creature budget left, starting at maximumCreatureCount. num3 is maximumCreatureCount divided by num, the average share per species. num4 is how many fish one species gets, clamped to the remaining budget. The comments already explain each of these, but through the placeholder names, so a reader has to keep a mental table of what each number means. I'll name them speciesCount, remainingCreatures, averagePerSpecies and countForSpecies, and rewrite the three comments that mention num, num2 and num3 so they match.

Most other spots follow the same pattern. The two prototype counters become count. The squared distance in the radius query becomes sqrDistance. That one matters because the variable is compared against radius directly, not against radius squared. The new name makes that comparison visible instead of hiding it. I'm only renaming here, not changing the comparison.

In the chase-target lookup, num is the creature's own list index and num2 walks downward from it, so they become ownIndex and index. In the starfish helpers, zero becomes position. position2 is a copy of position raised to dimension.y and used as the ray origin, so it becomes castOrigin. The gravel fallback keeps receiving that same raised point, exactly as it does now. In GetRandomPosition, vector becomes position. In the border builder, num is the 100f wall thickness used for every size and offset, so it becomes wallThickness. The 2f side nudges stay as literals.

In GetPersistData, list and list2 become decorations and creatures. The loop variables allDecoration and allCreature look like the fields they iterate over, so they become decoration and creature. The argument order to AquaPersister stays creatures first, then decorations, which matches the current list2-then-list order. In AddFood, num is the fraction of dimension.x where food drops, so it becomes xFraction.

Beyond renaming, the only code edit is the cast on the fishList element. It currently goes through object before CreaturePrototype. I'll cast directly to CreaturePrototype. The intermediate object cast does nothing useful for a reference conversion. I still need to confirm the element type of fishList allows a direct cast, since a direct cast between unrelated types won't compile. This is a compile-time question only; the runtime result should be identical. I considered wider cleanups, such as replacing the manual enumerator loops in the counters with foreach or Count, or reworking the redraw loop. I'm leaving those alone because the goal is a review-safe, behaviour-neutral pass, and mixing in logic changes would make it harder to check.

Every rename is local to its method and nothing public changes, so no other file should need edits. The main risk is a name colliding with an existing local or field in the same scope. position is the obvious candidate, since AddFood already has a local called position in a different method and the starfish helper takes a parameter named position. I'll make sure each new name is unique within its own method. A test should pin down behaviour under a fixed random seed. The fill routine should still produce the same creature count, never more than maximumCreatureCount. The species count should still be between 6 and 15, or fishList.Count if that is smaller. Round-tripping the persistence data should still put creatures and decorations in the right slots.